When a product record is inserted through the data layer, the present point value and the flags for largess, special and short-in-size are never written. New rows lose these values even though they are set on the object. Inserts should save these four values along with the existing columns, such as Points.

The insert routine builds two parallel strings, XSql for column names and XSqlValues for parameter placeholders. Each column is appended with a leading comma when XSql is already non-empty, or set as the first entry otherwise. The list currently ends at Points. After that, the strings are wrapped into the " (…) Values (…)" part of the statement. PresentPoint, IsLargess, IsSpecial and IsShortInSize are missing from the list, so inserted rows get the database defaults for those columns.

I'll keep the existing per-column if/else pattern for these four columns instead of refactoring to a list join, so the routine stays consistent and the change stays small. The placeholders @PresentPoint, @IsLargess, @IsSpecial and @IsShortInSize also need matching parameters added wherever this method fills its command parameters. I still need to look at that code, because a missing parameter would make every insert fail. The columns should also be checked for existence and matching types in the table. A test should insert a record with non-default values for all four fields, read it back, and confirm that they persist.